The RamDacInfo escape wrapper has a property that reads a value out of the driver's output buffer, but nothing in the class builds the request or asks the driver for it. Callers need a way to query the RAMDAC information for a named attached display and a given output index, and to have the buffers cleaned up afterwards, matching the other Matrox.PowerDesk escape wrappers.

RamDacInfo declares mpoEscape, mpoIn and mpoOut and has a getter that returns the second int of mpoOut. It has no constructor that fills those fields, so mpoOut is never populated. The sibling wrappers (OutputInfo, GetProcAmp, IsOutputAttributeSupported and the others) all follow one pattern. They build an Escape from the attached display name, allocate the input and output structs with Escape.AllocBuffer, and stamp the header with Escape.InitHeader using the function code and both sizes. Then they set lOutputIndex, and all but SetOutputAttributes issue Call.

I'll use that same shape here, with EscapeFunction.GETRAMDACINFO and GetRamDacInfoIn/Out. I'll add a finalizer and a private Release that frees both buffers and nulls the pointers, so a second Release is harmless only if FreeBuffer accepts null. That still needs a look. Some siblings also have a Dispose that suppresses finalization; whether RamDacInfo already has one needs checking. A test should construct the class with a display name and an output index, confirm the getter reads the driver's reply, and confirm that finalizing the object does not double-free the buffers.